The commission summary report fails or gives wrong results on current MySQL servers and on machines with non-English regional settings. A "from/to time" window on a commission is sent to the database in the Windows culture's long-time format, which can carry AM/PM markers or other separators that MySQL cannot read as a time. Separately, the per-product commission queries with a minimum-amount lookup are rejected by MySQL. The report should run on any locale and current MySQL, honouring both the time window and each product's minimum commission.

Today the time-window filter builds its SQL by calling CDate(...).ToString("T") on FromTime and ToTime and passing the result to TIME_TO_SEC. "T" is the culture's long-time pattern, so an en-US machine gives something like "3:00:00 PM", and other cultures may use different separators or designators. MySQL's TIME_TO_SEC expects an HH:MM:SS-style string, so the comparison against TIME_TO_SEC(TIME_FORMAT(StartTime,'%T')) silently uses a wrong number or none. I format with the explicit pattern "HH:mm:ss" and InvariantCulture instead. That always gives a 24-hour, colon-separated value whatever the thread culture is. The date part stays ignored, as the comment says, because only the time of day is compared.

The second problem is the aggregate commission query. It reads "FROM CommReports_Temp a, CommissionProducts b LEFT OUTER JOIN CommissionMinimum c ON a.ProductID=c.ProductID". In MySQL, JOIN binds more tightly than the comma, so the ON clause only sees b and c. The server then complains that a.ProductID is an unknown column. I wrap the comma-joined tables in parentheses so the outer join applies to the pair. I also point the ON condition at b.ProductID, the table directly beside the join. Because the WHERE clause already requires a.ProductID=b.ProductID, the rows matched are the same. Rewriting everything as explicit INNER JOINs would also work, but the parenthesised form keeps the existing WHERE conditions and the shape of the query. The same pattern is in the per-item CommItem_Temp queries and the GenCommReports source selects, so those get the same treatment in their files.

For edge cases, FromTime or ToTime may be NULL or not a date. Those stay skipped by the existing IsDBNull and IsDate guards. Products with no CommissionMinimum row must still come back through the outer join with a NULL minimum, which the IF(c.MinimumAmount is NULL,0,...) expression already handles.

A test should seed bills that straddle a from-time, here 14:00. It should include a sale before the window that must be excluded, a percent commission whose result falls below its configured minimum, and a bill that is not paid. It then builds the report for one session and checks the CommSummary rows per commission and staff. That pins down both the time filter and the minimum-amount join, and it runs the queries under the server's join-precedence rules.